The XML doc comments on the web and Revizor test classes and their test methods open with work-tracking labels such as "Issue 12:", "Issue 13, jobs 1-3:", "Job 4:" or "Issue 14 part B, jobs 3, 4 and 5:". These labels mean nothing to someone reading the tests without the old planning notes, and they go stale as the work moves on. Remove them so that each summary simply says what the test covers. Keep the rest of each summary's wording as it is, and change no test behaviour.

In DictionaryPagesTests the class summary begins "Issue 12:" and each fact's summary begins "Job 1:", "Job 4:", "Job 2:", "Job 3:", "Job 6:" or "Job 5:". The order of the job numbers does not even match the order of the methods in the file, so the numbers only point back to a planning list outside the code. The tests they describe are complete without them: the dictionary list and its row editor, the filter form, the pick dialog, entry replacement, currency rates and the violation-type editor. The same habit shows in the Revizor controller tests and the other web page tests, with "Issue 13", "Issue 14, part A" and "Issue 14, second round".

I will drop the prefix and capitalise the first word of what follows, for example "The list shows its rows…" and "One entry of a dictionary…". A few summaries need a little more care. In TaskControllerTests, "Issue 13, job 4 (the task grid's rules): which documents…" becomes "The task grid's rules: which documents…", so the parenthesised subject becomes the lead. I could have kept the issue numbers in a separate tag or a remarks element, but nothing reads them and they would still go stale. Removing them is simpler.

These are comment-only edits, so attributes, method names and test bodies stay untouched, and the tests should run exactly as before. I need to cover every test file that carries such labels, including the ones not listed here. A final search for "Issue 1" and "Job " inside summary comments across the test projects should come back empty. No new test is needed, only a build to confirm that the XML comments are still well-formed.